The ToString overrides in the stub event-args classes under NationalInstruments.UI.Fakes use cluttered local names such as __result1 and __instanceBehavior, and some stubs use ___observer and ___ToString01. This makes the delegate-then-CallBase-then-behavior flow hard to read. The locals should have plain, descriptive names that match across all stubs, and behavior must stay exactly the same.

In ToString on StubAfterDrawComplexCursorEventArgs, the observer is notified first. The method then copies ToString01 into __result1 so that the null check and the call use the same delegate. If no delegate is set and ___callBase is true, it returns base.ToString(). Otherwise it asks __instanceBehavior for Result with the name "ToString". The logic is fine. The underscore-prefixed names are the only problem: they say nothing about what the local holds, and they differ between stubs.

I am renaming the locals only. The delegate copy becomes handler and the behavior becomes behavior. In stubs that also declare an observer local, ___observer becomes observer. I keep the read-once local for the delegate rather than calling the field directly, because the comment relies on it for concurrent reassignment. The same rename has to go into the sibling stubs so they stay consistent. The new names must not shadow a member, so that needs a check. A test should confirm that a set delegate, CallBase, and the behavior fallback each still give the same result.